The test classes name their methods and summaries after numbered "jobs" (Job10_, Job13_ and so on; "jobs 2-6"). The numbers mean nothing to a reader, are shared across classes (13 shows up in both progress and screens tests), and will drift as work is renumbered. Test names and class summaries should state only the behaviour checked, so test output reads on its own.

Right now every test in ProgressTests, StartTests, ScreensTests and PlayTests carries a JobNN_ prefix, and each class summary lists the job numbers it covers. The behaviour is already spelled out after the prefix, for example PrizeIsDrawnStatsSavedAndEndShown or TapOnTheFloorWalksTheGlobberThere, so the number adds nothing. It is also inconsistent: Job2 has no zero padding while Job01 does, and job 13 is split between Job13_OptionsStatsShowLifetimeRowsFromTheSave and Job13_Options. I'll drop the prefixes and the number lists from the summaries and keep the descriptive wording exactly as it is. I won't renumber the jobs or add a trait or category attribute to hold them, because that keeps the same tracking scheme under another name.

Test bodies stay the same, so behaviour does not change. Removing the prefix leaves a bare Options in ScreensTests, and I need to confirm that name doesn't collide with another member or type that the class refers to. After that, anything that filters tests by the old names still needs a look, such as CI scripts or docs, and so do the other test files in the set. The check is that the suite discovers and runs the same tests under the new names.